Raw sims loaded from file give nodes the wrong board. Cards dealt on other branches leak into unrelated nodes, and later nodes build up cards from earlier nodes in the list. Each node should show only the sim's board plus the cards dealt along its own path, so turn and river nodes read correctly.

Right now the loader builds one `board` list from `_sim.Board` before it loops over `_sim.AllNodeIds`. Whenever a node id ends in a card, it appends that card to the shared list. Every node after it in id order inherits that card, even when it sits on a different branch. Take a flop node listed after "r:0:c:c:Kh": its board would show Kh. Nodes that come after a turn card but do not end in it, such as a river action, get the right cards only by luck of ordering. The list also keeps growing across siblings, and each node probably ends up sharing a reference to that same mutable list.

The fix is to give each node a fresh copy of `_sim.Board`. I add every colon-separated part of its own id that is exactly a rank plus a suit. The regex is anchored with ^ and $ so that parts like "b50" or "r" can never match. Tests should check that a node after "r:0:c:c:Kh" in id order keeps the three flop cards, and that the Kh node and its descendants carry four cards.